When code under test ends the program through AccVb_Terminate, the test process can die, and only the LorvoRia tests guard against it, each in its own way. The test run should stay alive and record every termination reason, shared by all tests. It should also shut down cleanly: today the UI message loop thread can block the test domain from unloading.

Right now only the LorvoRiaTests constructor sets AccVb_AppStatus to AS_Working and installs a TerminateHandler that adds the reason to its own list and resets the status. After an expected "end" it resets the status again by hand. Other test classes that drive the UI module get no such guard, so I move it into Ui. HookTerminate will clear a shared Terminated list, reset the status and install the handler. Ui's setup calls it right after SilentMode, and LorvoRiaTests calls it in its constructor and after the expected termination. m_lsTerm then just points at Ui.Terminated, so its existing assertions keep working. The list is cleared on every hook, so each test starts empty.

The other issue is the UI thread. While the message loop waits inside X, domain unload cannot abort it. So on DomainUnload I call Application.ExitThread through s_ctl.Invoke, on the loop's own thread. A test should pin down that the reasons are recorded, the status is back to AS_Working after a termination, and the run exits without hanging.